Editing or deleting a service that doesn't exist should answer 404 Not Found. The repository tests check the happy paths for services (reading, duplicating), but nothing checks an unknown id on PUT or DELETE. Clients need that answer to tell a missing service apart from a real failure.

The service test already walks through one life cycle. It creates checkout, reads it back with its transport contracts, and duplicates it, expecting Created. Nothing in it asks what PUT or DELETE on api/Services do for an id that isn't there. That case should be covered, so that a missing row can't slip through as a success or a server error. I still need to look at the controller to confirm it really returns NotFound on both paths. If it doesn't, the controller changes along with the test.

I'll add both checks at the end of the existing flow, against id 999, which is well above anything the test seeds. The PUT sends a valid Service body with a name and Direction.Send. That way a validation failure can't produce the error, and only the missing id can. The DELETE sends no body. Both assert the exact status code, NotFound, not just "not successful". A 400 or 500 would hide the real behaviour.